The region-button loop uses a one-letter local, `b`, for each button it creates. Readers have to trace the Instantiate call to learn what `b` is. The variable should get a descriptive name so the loop reads clearly, and behaviour must not change.

Inside the loop over `regions`, each iteration instantiates `TextButtonPrefab` under `RegionParentTransform` and takes its `SelectableButton`. The code then sets the caption to the region name and sets `Index` to `i`, which the comment says is the index later passed to `SetRegion`. It hooks `OnSelected` to `OnRegionClick` and adds the button to `regionButtons`. All of this goes through a local called `b`. The name carries no meaning, and it sits beside `regions` and `regionButtons`, which are clear. I'll call it `button`. It is local to the loop body and should not clash with any field, though I'll still check the class for a member with that name. I'm choosing a plain rename over restructuring the loop or adding a helper, because the goal is readability with identical behaviour.

Related spots get the same treatment. In the mobile console, `cons` becomes `item`, and the name must be changed inside the `OnItemKill` lambda too, since that closure captures the variable. In `onOtherFungiSpawned`, `n` becomes `otherCount`, and that includes the doc comment and the interpolated notification text. Nothing new needs testing. The existing region selection and notification behaviour should come out identical, and a clean compile is the main check.